The message box sizing code uses cryptic single-letter variables (`w`, `f`), which makes it hard to follow how the box width is derived from the widest line of text and then clamped to the screen. Rename them to descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The code splits the message on newlines and measures each line with `spriteFont.MeasureString(line).X`. It keeps the largest value in `w`, using `f` as the per-line width. If `w` exceeds `Width - PlatformSpec.ItemsMargin * 3.0f`, it is capped to that value. `w` then sets both the horizontal centring and the width of the `Rectanglef`. The height is `FontSize * lineCount` and the top is `Height / 4f`. The single letters hide what each value means, especially since `w` sits next to `Width` and the rectangle's own width argument.

I'll rename `w` to `textWidth` and `f` to `lineWidth`. No other structure changes. I could pull the max-and-clamp into a helper, but this is the only place it happens, so a local rename is the smallest readable fix. I must catch every use of `w`, including the centring expression `Width / 2f - w / 2f`. A missed one would either fail to compile or bind to a different `w` in an outer scope, so I should check that no such `w` exists. The comparison, the `3.0f` margin factor and the rectangle arguments all stay as they are. Nothing else depends on these locals, so no other code needs to change. Existing behaviour for long and multi-line messages should stay the same, so any test only needs to confirm the resulting rectangle is unchanged.